In the search panel, the access section's "send to terminal" link does not work. Both the employee and access sections have a link with the same text, and clicking either one always runs the employee send action. Clicking the access link should run the access send action, and the employee link should keep running the employee one.

The label click handler picks an action by comparing the label's text with localized strings. The check for TDS_SEND_TO_TERMINAL near the top sends every match to btnEmp_sendTerminal and returns. The later access branch tests the same text, so it is never reached and btnAccess_sendTerminal can never be triggered from the panel. The existing comments already say this.

I don't want to rework how the links are built or switch to Tag-based dispatch. Instead I'll tell the two links apart by position. The links are made in the order of m_searchControlList, so the employee entry is the first one with that text. The employee branch will fire only when pnlSearch.Controls.IndexOf(lb) equals m_searchControlList.IndexOf(lb.Text), which gives the first occurrence. Any other label with that text falls through to the access branch. This only works if pnlSearch holds just these links, in list order. I still need to check that nothing else is added to the panel ahead of them, because that would shift the indices. The stale comments on both branches need updating too. A test should click each of the two links and assert that the employee link fires the employee button and the access link fires the access button.